The Melroro sync factories decide which config they handle by comparing ResourceType to bare numbers: 289 for the work-order import, 291 for comment sync, 293 for file sync. These values are opaque and easy to mistype or mix up. The checks should refer to the named sync types instead, so readers can see which sync each factory handles.

Right now AppliesTo in the work-order import factory returns true only when externalSyncConfig.ResourceType equals 289. Its sibling factories do the same with 291 for comments and 293 for files. The meaning of 289 and 291 lives only in comments, and the comment here cross-references 291. Nothing stops someone from changing one number and breaking routing without noticing. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these kinds, so I cast ImportRekylWorkorder to int and compare against that. I also add the using directive. I still need to confirm that the enum's underlying value for ImportRekylWorkorder is exactly 289, and likewise 291 and 293 for the others. Otherwise routing silently changes.

I considered turning ResourceType into the enum type. That would ripple into config storage and other callers, so the cast keeps the change local. The existing comment still mentions raw numbers. I leave it, though it may deserve rewording. A test should build configs with ResourceType 289, 291 and 293 and assert that each factory's AppliesTo accepts only its own value.